When a big win popup shows in a bonus or free-spins round, this component fires the generic `Trigger.BonusWin`. In a regular spin it fires `Trigger.Win`. Other popup controllers send their own mix of names for the same moment, so listeners keyed on big wins probably miss these events. The event should be reported under one consistent big-win trigger name.

Today both big-win branches in this component compute `isBonusRound` from the free-bonus flag and `CurrentResponse.IsBonus`. They then call `HandleTrigger` with `BonusWin` or `Win`, passing the specific win via the "big_win_name" parameter. The other popup controllers in this change send `FreeSpinWin`/`Win`, `BigWinBonus`/`BigWin`, or POST_SHOW_BIG_WIN_POPUP variants for the same event. That is the inconsistency. Elsewhere, `FreeSpinsBigWin` and `BigWin` are being adopted as the shared pair, so I switch to those here rather than keep a component-specific name. I keep the branch condition and the "big_win_name" payload exactly as they are.

Both call sites need the same edit, or one path will still emit the old names. Whatever consumes `Trigger.BonusWin` and `Trigger.Win` needs a look, in case it still expects them. A test should check that a bonus or free-bonus big win raises `FreeSpinsBigWin`, that a base-game big win raises `BigWin`, and that "big_win_name" is still passed.